The interop wrapper classes, such as the three-element TupleFormatter, are cluttered with casts that do nothing: values that already have the needed type are cast to it again before being passed on. This makes the wrappers harder to read and review. The wanted outcome is cleaner constructor and method bodies that compile and behave exactly as before.

In the parameterless TupleFormatter constructor, the result of il2cpp_object_new is cast to System.IntPtr before it goes to the this(IntPtr) constructor. It is probably already an IntPtr, so the cast adds nothing. Inside the body, parms is declared as void** and set to null, yet it is cast to (void**) again before going to il2cpp_runtime_invoke. Both are identity conversions, so I drop them and pass the values directly. The native object is still allocated in the this(IntPtr) chain, and the native constructor still runs on it with no arguments, so nothing about allocation or the exception path through RaiseExceptionIfNecessary changes.

The same pattern recurs in the sibling TupleFormatter arities and the other formatter wrappers, so I apply the change there too. I still need to check the remaining wrappers for the same noise. The one edge case is a cast that really converts a type. Where the argument buffer is declared as IntPtr* rather than void**, as in the ITextElement getter, the (void**) cast is required and has to stay. Only casts whose source type already matches the target, or converts to it implicitly, come out. Since this is a no-op cleanup, the test is that the project still compiles and that constructing and invoking these formatters behaves as it did before.